Facebook login misbehaves when the SDK is not yet initialized. The GameSparks connect step runs immediately, before FB.Init finishes, so it calls into the login while the SDK is not ready. It should run only once initialization completes. Resuming a saved single-player game should also take its bet from the saved no-server data.

Right now FBHelper passes `ConnectGameSparksToGameSparks(onFacebookLogin)` to FB.Init as if it were a delegate. In fact that expression invokes the method on the spot, and the existing comment says it returns null. So FB.Init gets no completion callback, and the method reaches into FacebookLogin while the SDK is still uninitialized. The fix is to wrap the call in a lambda, so the connect step is deferred until FB.Init's completion callback runs. The already-initialized branch stays as it is.

The resume path has a related problem. The bet is read from `noServerData.bet`, and that field is probably not populated at this point. The serialized `dataNoServerDataString` is the dependable source, so I'll deserialize it with FSerializer into NoServerSaveData and take the bet from that. If the string is empty or malformed this could fail, which still needs a look. GSHelper has a similar resume block that needs the same change. A test should check that a refused Facebook login stays on the login scene with no logged exception.